Reads of attribute values and of the sync-pending property list in the edit-values code no longer build against the reworked attribute helper API. They need to build again while still reading live stored data rather than only cached data, so that edits and pending lists stay accurate.

Today the attribute reads call `GetAttributeValue<T>` and `GetAttributeValues<object>`/`<string>` on `this.obj` and pass `fromAdmCacheOnly: false` by name. The pending-properties read goes through `AsNonPipelined()` so that it reflects the stored state. The attribute helpers are being reworked elsewhere: callers now cast to `IAdmObject` and call `AdsiHelper.GetServerMaxPageSize` directly. That probably means these calls now resolve to methods whose cache flag no longer has that parameter name, so binding by name breaks.

I will pass `false` by position rather than rename the named argument, because I am not relying on what the new parameter is called. The risk of passing it by position is that a `bool` in the wrong place compiles but means something else. I still need to check that the third argument of the single-value read, and the second argument of the multi-value read, is really the cache-only flag. A test should confirm that all three reads still fetch non-cached values and that the pending list comes from the non-pipelined object.